When archive processing deletes entries under retention rules and is given several stored versions of a target entry, it crashes instead of working. It should act on the latest version, the same one that was used when the task code was chosen, so purging works for multi-version entries.

In ProcessArchive, `cache` is either the caller's `targetPurgeVersions` or the result of `targetFileSystem.GetLatestVersionEvent(targetPath)`. The target event is then taken with `SingleOrDefault()`, and a comment says callers must pass at most one version. In practice the passed-in versions can hold every version of the entry. With more than one element, `SingleOrDefault` throws, so deletion under retention fails for exactly the entries that have history. My plan is to pick the element with the highest `Version` using `MaxBy`. That matches how the task code was chosen, so the event the deletion logic sees is the same one the decision was based on.

An alternative is to make every caller trim its list to one element first. That would spread the same selection rule across call sites and still leave the throw in place for the next caller that forgets. Edge cases: an empty sequence gives null from `MaxBy`, just as `SingleOrDefault` did, so the "no file here" branches still apply. A null `cache` still gives null through `?.`. A single element behaves as before. If two events share the top `Version`, `MaxBy` takes the first, and I should check whether that can happen. A test should pass several versions and assert that the newest one drives the deletion, with no exception.